For timeType 2 with accurate "0", the end-of-period string uses the last day of dx's own month, not of the year. For dx 2024-02-10 it gives "2-29-2024 23:59:59", but it should be "12-31-2024 23:59:59".

Inside the accurate == "0" branch, the code builds the string from dx.Month, then tempCurrentMonth, which is DaysInMonth for dx's year and month, then the year and the hr/min/sec parts. The result is the end of dx's month. The existing comment even says so. A year boundary should not depend on the input month, so this is simply the wrong value. I could compute DaysInMonth(dx.Year, 12), but December always has 31 days. Writing "12-31-" in front of the year is clearer and cannot vary. Leap years only affect February, so they no longer matter here. Because "12" is two digits, the unpadded-month quirk also goes away in this branch.

tempCurrentMonth is still computed above. I need to check whether the accurate == "1" branch uses it and whether it has the same month-end mistake. If nothing else uses it, it becomes dead in this path. Tests should cover dx in January, leap-year February and December, and each should give "12-31-<year>" followed by the time suffix.